The gacha draw test in the lobby shop tests checks the wrong thing. Today it asserts that the gacha director's result list holds two entries, which only shows that a direction was queued. It never shows that the drawn equipment actually reached the player's inventory with the right identity. We want the test to prove that buying a draw product draws from the server's draw table into the inventory. Every resulting piece should carry the drawn equipment id, and the jewel price should still be charged. The header comment should also describe this behaviour.

Right now the draw test sets draw table 9 on the fake server to hold "5101". It opens the gacha shop with a product priced at 30 game cash that points at equip_table 9, then runs until the equipment inventory holds two items. After that it checks that jewels dropped by 30 and that `GachaManager.instance.newGachaDirector.gachaResultItemList` has two entries. That last check only covers the direction side. It says nothing about what landed in `InventoryEquipmentManager`, and the direction state is not something I want this test to lean on.

I want to assert on the inventory itself, checking that every item's `dataId` equals 0x5101. For a new piece of equipment to build with a real data id, it probably needs its equipment row and the tables that equipment reads alongside its own row: enchant data, transcend enchant and special option. So in this test I hand decrypted bundles to the session. The equiptable bundle gets a single row for equip id 20737, which is 0x5101 in decimal, and the three side tables get empty bundles. Whether empty bundles are enough for those managers to load without errors is worth a check when I run it.

These managers are singletons, so loading them in one test would leak into the others. `ClearManagers` already nulls `_instance` on each shop table manager by resolving the type name from the assembly. I'll give the three side tables their own static list, `EquipmentTables`, in the same "bundle Manager" string form, and reset them the same way. I'll also reset `EquipTableManager` directly. The same list then feeds both the reset and the bundle setup, so the names live in one place.

The test should pin down three things: the jewel deduction of 30, the inventory reaching two items, and every item carrying data id 0x5101. `Assert.All` over the items covers that last point, even though the draw table holds a single id. I'll rename the test to say it draws into the inventory, and reword the class header so it describes the gacha shop's draw going from the server's draw table into the inventory rather than playing its direction.